A sector can carry a level-start dialog, but nothing confirms that it actually plays. It should show its lines in the instructional dialog box before the sector preview opens, with next stepping through them and the last next ending it. A skip button should appear only when the CSR console's `skipdialogs` flag is on, and skipping should open the preview at once. Treasure chests also need the reward kind to follow the shares in their table. Both paths drive what the player first sees, and they are easy to break without anyone noticing.

The level flow tests run the player binary against a copy of the assets. They click through from the main menu to the first sector and read the screen dumps that `show` prints. They cover the preview, play and drops, but none of them has a level that opens with a dialog. The Sector_1_1 `Level.prefab` in the shipped assets has no dialog manager, so the start-dialog path never runs under test. The game code for that path probably needs work too: holding the preview back, the next and skip buttons, and the console flag. I still need to check how much of it is in place.

I don't want to edit the real prefab, because every other test that enters Sector_1_1 would then meet a dialog. I'll add a helper that copies the assets and splices a `DialogManagerBehaviorTemplate` entry into that sector's level file. The entry's `m_levelStartDialog` points at `Dialog_Sector_1_1_Start.prefab`, and it goes just before the `ScoringController` entry, which gives a stable text anchor. This is crude string surgery, but it keeps the change local to the one test that wants it.

The dialog test drives two runs. In the first, I insert the console command `type CSR_Menu/input skipdialogs true` after the first three steps of `TO_SECTOR`, so the flag is set before the sector loads. I take three screen dumps. The first should show the line "The town ahead is full of soldiers." with a skip button and no `UI_SectorPlayButton`, because the preview must not open under the box. After next, the second dump should show "Reach the far side of the town!". After skip, the third should have no dialog box and should show the play button under `Anchor_Bottom`. Splitting the output on "> show" gives exactly four pieces, which checks there were three dumps and nothing stray. The second run leaves the flag off. It asserts that next is present and that no `button_skip` appears anywhere in the first dump. Then two nexts should end the dialog and open the preview. Both runs assert that no "Exception:" appears.

The chest test calls `GiftManager.GetTreasureChestReward` directly with `TreasureChestData`. The roll falls within the total of the shares, and the kinds take their shares in the order atomium, blueprint, creepling, human, with the rest going to healing charges. When a table has only one nonzero share, that kind must always come out, whatever the share's size (1, 2, 0.5, 3). The order and the boundaries then matter mainly in the mixed case. With blueprint and healing at 1 each, 400 rolls should give between 140 and 260 blueprints. That band is wide enough not to flake, but it would still catch a biased roll.

Edge cases: the skip button must be absent rather than merely disabled when the flag is off, hence the check on the whole first dump. The preview's play button must stay hidden while any line is up. The last line's next must end the dialog rather than loop or leave an empty box.

Neighbouring tests move with this work. In `MapJobsTests`, a team of one now leaves the bench slots empty, and empty slots are hidden, so `bench_monster_1` should no longer appear after play. `LevelPlayTests` therefore checks a full health bar before the tap instead of the bench button. Its turret test accepts shells landing one at a time, 50 each (0.05 of the bar). The second fill may be 0.95 or 0.9, and the third must be lower, at least 0.8, and a multiple of 50 lost.